Soldiers waiting out their start delay are wrongly flagged as stuck, because the stuck-detection cooldown keeps counting down before they begin running. Dead soldiers can also still take damage whenever their hit total is below health. Both should stop.

Each frame, WarriorController reduces StuckTestCooldown by Time.deltaTime whenever IsStuckTestCooldownExpired() is false. It does this even while DelayBeforeRunning is still positive. By the time the soldier starts moving, the cooldown has already run out, so the stuck test fires against a soldier that has barely left its spot. I will freeze the countdown until DelayBeforeRunning <= 0, so the full cooldown starts when running does. A soldier with no delay behaves exactly as before.

ReceiveDamage relies only on hits < health to ignore damage after death. A soldier can probably die through some path that leaves hits below health, and then later damage still adds up and may re-enter the death handling. Checking !WarriorIsDead together with hits < health closes that gap. Suppression is probably raised inside that same block, so dead soldiers would no longer broadcast it, and I need to confirm that is fine. The partial WarriorController definition has the same two checks and needs the same edit. Tests should cover three cases: the cooldown stays unchanged while the delay is positive, it counts down once the delay is over, and a dead warrior's hits stay the same after more damage.